When the object hosted on the STA thread cannot be constructed, the first read of ObjectInSTA hangs for the full 60-second wait. It then fails with a generic "failed to signal" message that hides the real exception. After that, every later read quietly returns null. A failed construction should surface at once, carrying the constructor's exception as the cause, and a later read should attempt creation again rather than hand back null.

Today CreateSTA starts m_staThread and waits up to 60 seconds on m_objectAvailableEvent. ThreadMain signals that event only after the object is built. If the constructor throws, the catch in ThreadMain logs the exception through ATrace and nothing else, so the caller sits out the whole timeout and then gets "STA thread failed to signal successful creation." The thread field stays set, so the getter never calls CreateSTA again and later reads return a null m_objectInSTA.

I want ThreadMain to report the failure instead of just logging it. In the catch, I check whether m_objectInSTA is still null, which separates a constructor failure from an exception later in the thread's life. If it is, I store the exception in a new m_creationError field and set the event so the waiter wakes immediately. CreateSTA then checks the field after a successful wait. It clears the error and m_staThread so the next read retries, and throws a wrapping exception with the original as InnerException. I reuse the existing event rather than adding a second one, so there is still a single wait and a single timeout path. The real timeout case keeps its current behaviour, and its comment now also names the failed creation. The getter's comment has to be updated to match the new behaviour.

A test should pin down two things. A type whose constructor throws makes the read fail promptly, with GetBaseException being the constructor's exception type. A second read fails the same way, which shows that the creation is retried rather than null being returned.